The suite message box wrapper names its parameters `mbb` and `mgi`. The names say nothing, and `mgi` does not even match its type. They surface in IntelliSense and in named-argument calls. As part of a wider clean-up of cryptic names across the SuiteUi code, these parameters should read clearly as the buttons and the icon. Caption text, the re-entrancy guard and dialog results must stay exactly as they are.

Today the two public `Show` overloads take `MessageBoxButtons mbb, MessageBoxIcon mgi` and forward them to a private `Show`. The private method forwards them in turn to `ZALNERO.Common.UI.MessageBox.Show` inside a try/finally that protects its re-entrancy guard. The abbreviations are opaque. "mgi" is especially unclear, since nothing in it hints at an icon. I am renaming them to `buttons` and `icon`, which matches the type names and the wording callers expect.

The change is purely a rename, so the one real risk is callers that pass these arguments by name, such as `mbb:` or `mgi:`. Renaming a public parameter breaks those calls at compile time. I need to search the solution for named uses before settling on the names. Keeping the old names through an overload is not worth it for an internal suite helper, so I am not adding compatibility shims.

The caption logic stays untouched: plain suite name in one overload, "SuiteName - moduleId" in the other. The guard that returns None while a box is open also stays as it is. The same pass renames other cryptic locals and a misspelled handler, `SuiteLogiOnHardwareHasOpenDialog`, in sibling files.

No new test is needed beyond confirming that the build succeeds and that existing message box behaviour, captions and results included, is unchanged.